The terminal server license manager wrapper cannot be created the usual interop way with `new fcxTerminalServerLicenseManager()`, and it does not expose the `OnWriteLicenseCustomData` event to .NET callers. It should be creatable through that name and offer that event, like the other wrappers in the assembly.

Today `fcxTerminalServerLicenseManagerClass` is an extern runtime-callable wrapper. Each method carries a DispId and runtime-implemented extern bodies, ending with `SaveLicenseInfoToFile`. No coclass-style interface exists for it, so callers must name the Class type directly. The class probably implements `IfcxTerminalServerLicenseManagerEvents_Event` through its source-interface attribute. If so, it has to declare `OnWriteLicenseCustomData`, or it either fails to build or leaves that event unreachable. I want to check which it is. I'll add a ComImport interface that carries CoClass pointing at the Class and inherits both the main interface and the `_Event` interface. That is the standard interop shape, and it matches what `fcxUtility` gets alongside this, except that `fcxUtility` inherits only `IfcxUtility` because its class has no event source.

The Guid on that interface has to equal the IID of `IfcxTerminalServerLicenseManager`, because the runtime queries it on the created object. I still need to confirm the two match. The event goes on the class as a virtual extern event, and its delegate type, `IfcxTerminalServerLicenseManagerEvents_OnWriteLicenseCustomDataEventHandler`, must be declared somewhere in the assembly. A test should check three things: that `new fcxTerminalServerLicenseManager()` yields a `fcxTerminalServerLicenseManagerClass`, that the CoClass attribute resolves, and that subscribing to and removing a handler for `OnWriteLicenseCustomData` reaches the event provider without throwing.